When this screen fades in or out, anything drawn in white looks wrong. The background, the text and the faded "lost colour" icons (magenta, aqua and orange) stay at full brightness and only stop covering what is underneath. They glow over the backdrop instead of fading smoothly. The three icons are meant to sit at no more than half opacity, and they misbehave the same way. I want every fading element here to blend down evenly to nothing. The project's other screens and menu highlights are getting the same correction, so transitions should look consistent across the game.

Right now the screen builds its draw colours as straight alpha. `color` is `new Color(255, 255, 255, TransitionAlpha)` and `backgroundcolor` is `new Color(0, 0, 0, TransitionAlpha)`. Each un-collected colour icon gets `new Color(color.R, color.B, color.G, Math.Min((byte)128, TransitionAlpha))`. The SpriteBatch blending probably expects premultiplied colours. If so, a colour with full RGB and reduced alpha does not fade. It keeps its full brightness and only lets less of the destination through, so white elements brighten during the transition instead of dimming. The new help screen says the same thing in its own comment: "Colours are premultiplied, so the fade scales the whole colour."

The fix is to scale the whole colour by the transition fraction: `Color.White * (TransitionAlpha / 255f)` and `Color.Black * (TransitionAlpha / 255f)`. The icons get `Color.White * (Math.Min((byte)128, TransitionAlpha) / 255f)`, which keeps their cap of 128 out of 255, roughly half. I could instead switch the batch to a non-premultiplied blend state. But the other screens and the menu entry highlight are moving to premultiplied multiplication, so matching them keeps one convention throughout. For black, the result is effectively the same as before, but I'll write it the same way for consistency. The icon colour used R, B, G out of order. That had no visible effect on white, and it is pointless once the colour is plain `Color.White` scaled. I'll drop it and its comment.

Edge cases: `TransitionAlpha` is a byte, so I divide by `255f` to get a float and avoid integer truncation to zero. At alpha 0 everything must be fully transparent. At 255, `color` is plain white and the icons stay at the 128 cap. The purple, green and orange branches that draw the collected icons spinning at full transition alpha presumably use `color`, so they pick up the fix through it. I should check any other uses of `color` in this file.

For testing, I'd pin down the computed colours. At `TransitionAlpha` 0, every channel is 0. At 255, `color` is white with alpha 255, and the icon tint is about 128 in every channel including alpha. At any intermediate value, RGB equals alpha for the white tints, which is what premultiplied white requires.